Loading hero progression can hang forever. The load coroutine waits until the number of loaded hero templates equals the number of template IDs. A template that fails to load (comes back null) is never counted, and neither is an ID that appears twice in the list, so the wait never finishes. The loading step should finish once every requested template has reported back, whether it succeeded or not, so one bad or repeated entry cannot stall the game.

Right now the coroutine raises Application.backgroundLoadingPriority to High. It starts one AsyncLoadAsset per entry in m_heroTemplateTIDs, each with HeroAssetLoaded as its callback. Then it yields until m_loadedTemplates.Count equals m_heroTemplateTIDs.Count. HeroAssetLoaded only appends a template when it is non-null and not already in the list. So a failed load or a repeated ID leaves the count short, and the loop spins forever. The condition is measuring the wrong thing: it counts distinct successful templates when it should count completed requests. I could dedupe the ID list up front, but that fixes only the duplicate case and not null results. I'll keep the filtering in HeroAssetLoaded and track completions separately.

I'm adding an integer field that is incremented at the very top of HeroAssetLoaded, before the cast and before the null and duplicate checks, so every callback counts. The field is reset to zero just before the requests are issued, so a second load does not inherit an old tally. The wait becomes "count is less than the number of IDs", using less-than rather than not-equal so extra callbacks cannot cause a hang. This still depends on the factory calling the callback even when a load fails; that needs a look. If it never calls back, the wait still never ends, as the existing comment warns. A test should feed one null result and one repeated ID and check that the coroutine finishes with only the distinct valid templates loaded.